The event definition seeders no longer line up with the shared enums. Languages are moving to region-qualified codes, the "no module" value is being renamed, and the knowledge base business object type now names the post specifically. The knowledge base status, like, dislike and add-article seeder still uses the old names, as do the other event definition seeders. It should keep seeding the same four localized definitions, in English, Polish and German, under the renamed values. The project needs to build, and seeding must keep giving users in those languages proper names instead of empty strings.

Today this seeder builds four event definitions: knowledge base post status update, like, dislike, and adding a new article. It picks each name through separate equality checks on context.UserLanguage against LanguageCode.EN, PL and DE. Every definition uses the MODULE constant, currently MHModule.Unknown, and every one is tied to BusinessObjectType.KnowledgeBase. All four are passed to CreateEventObject as raw ints, added to EventDefinitionRepository, and stored with one CommitAsync.

The need comes from the shared enums, not from this seeder's logic. LanguageCode is moving to region-qualified members (EN_US, PL_PL, DE_DE, and ES_ES in the sibling seeder that covers Spanish). MHModule's placeholder becomes None, and the knowledge base object type becomes KnowledgeBasePost. Once those names change, every seeder that compares against them has to follow, or it fails to build. The sibling seeders move in step: new issue, new problem, workflow stage action, and published/archived knowledge base posts. So this file is one piece of a wider rename.

I'll do a straight rename in place. I'll keep the four per-event language blocks and the single MODULE constant rather than folding the blocks into one lookup. The file's own comment points out that a new language has to be added to each block, and a table would tidy that up. But restructuring would mix a behavioural refactor into a mechanical rename and make review harder. I'll also update the summary comment so it names KnowledgeBasePost, so the documentation matches the value being seeded.

The main edge case is the integer values. Every enum here is cast to int before it reaches CreateEventObject, so the stored code, module and business object numbers depend on the enums' underlying values, not their names. If KnowledgeBasePost or MHModule.None carry different numbers than KnowledgeBase and Unknown did, newly seeded rows will disagree with rows already in a database. Anything that queries event definitions by those numbers would then split. I still need to check the enum declarations to confirm the values are unchanged. Language matching is another edge case. The checks are exact equality, so a user whose language is a regional variant outside EN_US, PL_PL and DE_DE gets empty names for all four events, the same way any unlisted language does now. I should check how UserLanguage gets populated, so that users who used to match EN still resolve to EN_US. Re-running the seeder still adds duplicates, and this rename doesn't touch that.

Beyond the seeders, anything else that references LanguageCode.EN/PL/DE/ES, MHModule.Unknown or BusinessObjectType.KnowledgeBase needs the same treatment. That probably includes event handlers, localization lookups and tests. The compiler will find the references. Persisted data or configuration that stores the enum names as strings will not be caught by the compiler and needs a separate look.

A test should seed with a context whose UserLanguage is EN_US, PL_PL and DE_DE in turn. It should assert that the four definitions get the expected English, Polish and German names ("Knowledgebase post status update" and so on). It should also assert that a language outside those three leaves the names empty. It should check that each definition's module equals (int)MHModule.None and its business object type equals (int)BusinessObjectType.KnowledgeBasePost. Another assertion should confirm the codes match KnowledgebasePostStatusUpdated, PostLike, PostDislike and PostAdd. If the underlying integers are meant to stay the same, a small test fixing those enum values would guard existing data against a silent renumbering.